When a round with attacking enemies ends, the round button reappears while monsters are still striking under the black mask. The player can then start another round in the middle of the enemy turn. The button should stay hidden until the hero's turn returns, and the tests should pin this down.

The test currently clicks RoundBtn, waits 10 and only checks the outcome afterwards: npc positions, moveTotal and the fightBG offset. The cause is in the manager coroutine. It turns roundBtn on at the very end on both branches. So after the attacker branch hides it and queues PlayAttack, it is shown again at once. The fix keeps that re-show only on the no-attacker branch and leaves the attacker path to EnableRoleAttack. A hero death with attackers still queued also has to clear the list and restart EnableRoleAttack, or the button would never come back.

The test should probe the middle of the enemy turn, not just the end state. After the click I split the wait: 2 first, then a check that Black_BG_4 resolves and that WarsongUI.Instance.roundBtn.activeSelf is false, then the remaining 8. That keeps the total at 10, so the existing assertions about the end state keep working. The early check assumes the monsters in this scenario attack, which probably holds given the setup, but I should confirm that.